The player review panel has fallen behind the shared display and partner code it relies on and needs to build again. Its four static labels (player ID, level, activity, current wuYing ranking) and its three wuYing partner slots should keep working against the current text helper and the current partner data. An empty slot, one whose partner ID is zero or below, must stay empty. This matters because the panel cannot ship while it fails to compile.

DisplayStatic sets the four header labels through ChangeText and passes doUpperCaseString: false on each call. The panel fills iPlayerPartner for slots 0 to 2. A slot is null when m_player.wuYingPartnerData[i].partnerID is zero or below. Otherwise it takes the element itself. Both spots are probably out of step with shared code. ChangeText seems to no longer take the upper-case option. The wuYingPartnerData element no longer seems to convert to Partner implicitly, so the ternary's result cannot be stored in a Partner slot. Other callers are being adjusted the same way. A dialog call, for example, swaps its named argument to isUseCancel. Soul rings are being attached to Partner models elsewhere, and that work probably drove these signature changes.

My fix is to drop the named argument from the four ChangeText calls and put an explicit Partner cast on the non-null branch. I cast rather than copy fields into a fresh Partner, because the conversion belongs with the data type, not the panel. One edge case needs a look. If ChangeText's default upper-cases, these labels will now render in upper case. I need to check the helper and decide whether that is acceptable. A test should confirm three things: slots with partnerID of zero or below stay null, valid slots produce a usable Partner, and the four labels show the expected text.